The plot-visibility property on the data set view model reports the opposite of the model's PlotVisibility flag and writes the opposite back. A plot that is visible shows as hidden in the UI, and turning it on hides it. The property and the model should agree.

Right now the getter returns the negation of DataLogDataSetModel.PlotVisibility. The setter compares the incoming value against that negation, and when it differs it calls DatalogExperimentViewModel.SetPlotVisibility with !value. So the inversion is consistent in both directions, but it is the wrong sense. Anything bound to this property sees visible as false, and a user setting it to true sends false to the parent. The cause is just the negation. I'll remove it in the getter, in the change guard, and in the value passed to SetPlotVisibility, and update the comments to match. Negating on the binding side with a converter would only hide the mismatch and leave every other reader wrong.

The guard has to stay exact: only forward when value differs from the model flag, so that setting the current value makes no call. Change notifications keep the same property name. Any code that raises or reacts to them, or any XAML converter that was compensating for the inversion, still needs a look, because it would now double-invert. A test should pin three things. First, the getter equals the model's flag for both true and false. Second, setting a different value calls SetPlotVisibility with that same value. Third, setting an equal value makes no call.